The foreign key and delete-database settings are hard to follow because they live under names that don't describe them. The foreign key configuration element's Enabled and IndexCreation values are stored in ConfigOptions.ScriptOptions as BatchStatements and WrapInTransaction. The migration generators then gate foreign key add and drop on BatchStatements, so anyone reading the code thinks the check is about statement batching. The settings should sit under a database-script grouping and use names that match their meaning. Runtime behaviour and file round-tripping must stay exactly as they are. Without this, maintainers keep misreading what controls foreign key generation.

Right now the foreign key configuration element seeds itself in its pre-deserialize step from DbConfiguration2.ConfigOptions.ScriptOptions. After deserializing, it pushes values back there. Its Enabled maps to BatchStatements and its IndexCreation maps to WrapInTransaction. The common schema element does the same thing with ConfigOptions.DeleteDatabase. The mapping works, but the names mislead. Both migration paths skip AddForeignKey and DropForeignKey operations when BatchStatements is false. Nothing about that reads as "foreign keys disabled". The cause is only naming; the data flow is fine.

I'll rename the ExecutionOptions members so they match the element's own properties: Enabled and IndexCreation. Both still default to true in the constructor, so current behaviour is unchanged. I'll expose the instance as DbConfiguration2.DatabaseScript.ForeignKey and move DeleteDatabase under DatabaseScript too. Once the names line up, each CopyValues overload assigns like to like, so a swapped pair is easy to spot. I'm keeping the seeding-before-read and push-after-read pattern, which preserves runtime values for attributes missing from the file. Adding a separate settings object would mean syncing two sources of truth.

Every reader of the old paths has to move with this. That covers the SQLite configuration wrappers for DeleteDatabaseBehaviour, Enabled and IndexCreation. It also covers both migration code paths that gate foreign key operations, and the version lookup that falls back to the default version when Behaviour is Database. I'll probably tidy the NamingOptions and TraceOptions names in the migration generators at the same time, since they have the same problem. Tests should check three things. A file without these attributes keeps the runtime values. Setting Enabled to false through the SQLite wrapper drops both add and drop foreign key operations. DeleteDatabaseBehaviour round-trips through the shared option.